The sample program breaks when run a second time: the agenda it saves already exists in OneDrive, and adding it again now fails instead of being silently ignored. A rerun should instead refresh the stored agenda's items, so the demo stays repeatable.

Right now the program calls `agendas.AddAsync(agenda)` without checking anything. The "file exists" failure used to be swallowed in AddAsync's catch block. That catch is being changed to rethrow, and the tests now expect adding a second agenda with the same name to throw. So a second run of this sample would stop at that call. Setup now lists only `.agenda` files, which means `agendas.Agendas` reliably reflects the stored agendas. I can look one up by `Name` before deciding whether to add or update.

I could wrap AddAsync in a try/catch and fall back to an update. But that would also catch upload failures, which the store now deliberately reports. An explicit lookup is clearer.

When an agenda with that name is found, I copy `agenda.Items` onto the stored instance and pass that instance to `UpdateAsync`. The list removes entries by reference because Agenda doesn't override Equals, so the stored object is the one the store knows about. This approach means other fields such as the stored Description are kept rather than overwritten. The name match is exact and case-sensitive, the same as the file naming.

Each branch prints its own message so the output shows which path ran. The add/duplicate behaviour itself is covered by the test that expects the second `Daily` add to throw.